When a transport stream contains a truncated or malformed PSI/SI section, decoding the whole stream fails. One section that is too short for its table type (a PAT, PMT, SDT, TVCT and so on) throws during parsing, and that exception escapes the loop that walks every PID and section. Every other table in the stream is then lost. A single bad section should be skipped so that all the well-formed sections around it still populate PAT, PMTs, NIT, SDT, TOT and the ATSC tables. The same tolerance should apply to descriptors whose payload is too short for their tag.

Right now the constructor stores the packets, loops over each distinct PID, collects its sections with Section.Collect, and dispatches on the table id in sec(0). Each branch calls straight into a parser such as PAT.Parse, PMT.Parse, NIT.Parse, or the MGT/TVCT/CVCT instances it creates on demand. Those parsers index into the byte array on the assumption that the section is as long as its header claims. A short section probably throws IndexOutOfRangeException, but it could also throw something else, such as an overflow or argument error inside a parser. Nothing catches it, so the exception ends the whole decode.

I want each section handled on its own. I'll move the Select Case into a private DecodeSection(pid, sec) and wrap the call in a Try that catches Exception and simply continues. Catching per section rather than around the outer loops matters, because an outer catch would still drop every section after the bad one. Pulling the dispatch into a method keeps the loop readable and keeps the Try small. I'm catching Exception, not just IndexOutOfRangeException, because I can't be sure which exception each parser raises on bad input. The descriptor factory gets the same change. Its fallback already builds a plain Descriptor(tag) and sets the payload when the specific type fails, so widening the catch there means any payload-parsing failure falls back to a plain Descriptor.

One edge case is an empty section. sec(0) itself then throws, and that now falls inside the Try. A parser that fails halfway may leave a table partially filled. I accept that, because it beats losing everything, but I should probably look at whether MGT/TVCT/CVCT can end up in a strange state. A test should feed a stream with one deliberately truncated PMT or SDT section mixed with valid ones. It should check that no exception escapes and that the valid tables are all still parsed.